The KpiHeader datasource in the version 52 dashboard update script miscounts achieved KPIs per period. Actual records that have no Achieved value are counted as achieved, so the dashboard header overstates progress. Only records with a real, non-zero Achieved value should be counted.

The KpiHeader query counts, for each PmsPeriod in the given year, the KpiActual rows whose COALESCE(a.Achieved, -1) differs from 0. Because a NULL Achieved becomes -1, and -1 is not 0, every row with no value is counted as achieved. Rows that simply have not been filled in yet therefore inflate Nmbr, which is the opposite of what the description "Get the achieved KPIs per period" promises.

The fix is to change the fallback value in COALESCE to 0, so NULL and explicit 0 are both excluded and any other value still counts. I could write "a.Achieved IS NOT NULL AND a.Achieved <> 0" instead, but changing the default keeps the existing form and has the same effect. Nothing else in the statement needs to change: the join on PmsPeriodId, the year filter and the sample parameter all stay. A test should check a period that has one NULL, one 0 and one non-zero actual, and expect Nmbr to be 1. I should also look at whether databases that already ran this script need a follow-up script to update the stored datasource.